The scripted trigger level sits in the middle of the sector chain, as sector 2 (Mission2). It should sit at the end, as the last sector (Mission3). Sector 2 should become an ordinary scripted sector. Once the trigger level is last, its finished screen has no later sector for "Next" to offer, so Next should send the player back to the first sector. The trigger level tests have to follow the move. They should reach the level by winning sectors 1 and 2 first, and they should expect Next to load Mission1 instead of Mission3.

The tests in TriggerTests reach the trigger level through Fly. That helper enters the hangar with only the first sector won, presses MissionButton, and waits for "MissionName: Mission2" before starting. The theory about the level box now expects NextLevelButton to load "Mission3", because the LevelTrigger takes its LevelName from Mission2's NextMission. Moving the trigger script to Mission3 breaks both of these assumptions. The hangar would offer Mission3 only after sector 2 is won too. Mission3 also has no next mission, so the level script now points LevelName at Configs.Missions[0], and Next goes back to the first sector.

To seed the win for sector 2, Fly should not copy the command-sending code. It can call the generalised FlySector helper with sector 2 and won set to true, from inside the user setup passed to EnterHangar, right after MissionSelectTests.WinFirstSector. FlySector builds StartMissionCommand and CompleteMissionCommand from Configs.Missions[_sector - 1] and that mission's id, so the server state matches what a real flight would leave. Then Fly waits for "MissionName: Mission3", which confirms that the hangar advanced twice. It probably also shows that the server accepts the sector 2 completion in that order.

The theory's data changes so that NextLevelButton expects "Mission1". The HangarButton case stays on "Hangar". The method name should say "first sector" instead of "next sector", since that is what the case now checks. The class summary and the comment on Fly should describe sector 3 and two sectors won. The other trigger tests should still pass as they are, because the level's contents don't change, only its position in the chain.